The UI tests assert on column headers that are probably not the right ones for these screens. The stock browse test checks the "qty" header, and the window-attribute test renames the "btno" column of report 9108. Both should instead use columns the stock views really expose, "goodsid" and "budate", so the tests prove header labels flow through to the grids. The attribute window also needs widening, and an empty goods-number cell in the entry grid should be ignored.

Two tests check header text. The stock browse test asserts that dtl.Columns["qty"] shows 库存数量. The Winatt test edits row 1 of WinAatt to map "btno" to 入库批次, saves, and expects Common.ShowCol and the 9108 browse grid to show that label. I think "btno" and the "qty" label are probably the wrong choice of columns for these screens. Header text comes from Common.ShowCol and the saved attribute rows, so a test should name a column the grid really has and a label that really applies to it. I'll assert 商品ID on "goodsid" in the browse test. In the Winatt test I'll write "budate"/建账日期 into row 1, then check ShowCol("budate") and sdgv.Columns["budate"].HeaderText. Row 0, StockInitial_V mapped to 期初库存, and the QTY/CostMoney value checks stay as they are, since their values still hold.

Along with this, the Winatt form, its toolstrip and WinAatt grow from 640 to 700 wide. Dtl_CellEndEdit returns early when the GoodsNo cell is null. Today it calls Convert.ToString on the null, which gives an empty string, and queries Base_Goods with it, probably ending in the not-found branch for a cell the user just left empty. The test should pin the full round trip: save, the ShowCol lookup, and the header shown after a fresh browse.